The fields on MemberDefinition have misleading names. The field that points to a scope's tree of member declarations is called `nextOverload`, and the actual overload chain goes through `childLeft`. Rename them so each field says what it holds, and keep lookup and overload behaviour unchanged.

Today `MemberDefinition.nextOverload` holds the root of a scope's member tree. `GetOrAddChild` creates it, `FindInTree` searches it, and callers such as `TypeWriter`, `ControlWrapper` and `PropertyWriter` pass a scope's `nextOverload` as the tree to search. When a routine is declared twice, the overload chain runs through `childLeft`. The comment in the overload-linking code already has to explain that same-name overloads are chained through `childLeft`, which shows how easy the names are to misread. I want the tree root to be called `memberTree` and the overload link to be called `nextOverload`.

This is a pure rename, so every reader and writer has to switch together. That includes the linking loop, the copy into the enclosing scope (which shares the member tree), `Clear`, and the symbol table helpers. I need to grep for any remaining `childLeft` and any old-meaning `nextOverload` in the files that are not in front of me.

A test should declare overloaded routines and check two things: that they chain in declaration order, and that member lookups still resolve through the scope tree.